The vertical ruler bounds for FR2 impedance (and CMC) data come out one millimetre too wide: a scale spanning 40 mm should cover −20 to 20 mm, but rounding error pushes the ceiling or floor past the true edge, so rendering is off.

Today Ymax_mm and Ymin_mm cast ScaleMax and ScaleMin to double and divide by Yunit_per_mm before taking the ceiling or floor. Those bounds land exactly on whole millimetres. Here that is a 16182 range over 40 mm, about 404.55 per mm. So a quotient that should be exactly 20 can come out as 20.000…1 in binary floating point, and Math.Ceiling then gives 21. Floor can fail the same way by one step on the low side.

I keep the arithmetic in decimal. I compute the unit per mm inline as (mScaleMax − mScaleMin) / Yheight_mm and divide ScaleMin or ScaleMax by it, with no double cast. That keeps a quotient like 20 exact. I leave Yunit_per_mm alone, since other code probably still relies on it. The same properties in the other FR2 segment and in HS1 need the identical fix. A test should build the FR2 CMC and Zreal segments, and the HS1 CMC segment, and assert Ymin_mm and Ymax_mm are exactly −20 and 20.